In the Bezier function code, the alias for the cubic Bezier math namespace is called `_Animation_Functions_BezierFunction_Internal_`. That name suggests it points into an internal part of `_CoreLibBasics_.Animation.Functions.BezierFunction`, but it actually refers to `_VL_Bezier_Cubic_.Math`. It also sits next to a very similar alias that really does point into the BezierFunction internals. This makes it easy to misread where `BezierSegment_R` is defined. The alias should be named after the namespace it refers to. Behaviour must not change.

The file sets up several using-aliases at the top. The one that matters here maps `_Animation_Functions_BezierFunction_Internal_` onto `_VL_Bezier_Cubic_.Math`. Every mention of the segment type goes through that alias: the `Segment` field on `Impl`, the constructor parameter, the `GetValueOrExisting` call in the with-values path, the `__WITH__` signature, the two `CreateDefault<T0>()` calls that build a fresh segment, the `default(...)` arguments in the two static factory paths, and the `Input_In` parameter of `Sample` in the BezierSegment internal operations class. So the type itself is fine. Only the name used to reach it is wrong.

The name is the problem. It reads like a path under `_CoreLibBasics_.Animation.Functions.BezierFunction`, as if `BezierSegment_R` were an internal type of this module. In fact it lives in `_VL_Bezier_Cubic_.Math`. Right below it is `_Animation_Functions_BezierFunction_BezierSegment_Internal_Operations_`, which really does point into `_CoreLibBasics_.Animation.Functions.BezierFunction.BezierSegment.Internal._Operations_`. With two aliases this alike, a reader can easily conclude that the segment struct and its operations come from the same place. That is wrong, and it matters when someone goes looking for the definition or thinks about which library owns the type.

My fix is to rename the alias so it follows the namespace it targets, `_VL_Bezier_Cubic_Math_`. Other aliases in the file seem to follow the same pattern, for example `_Math_Adaptive_` for `_CoreLibBasics_.Math.Adaptive`. I could instead drop the alias and write `_VL_Bezier_Cubic_.Math.BezierSegment_R<T2>` everywhere. That would make the many uses longer and break the file's habit of going through aliases. I could also move the type or add a forwarding type under the BezierFunction namespace so the old name becomes true. That would change where a public type lives and would reach well beyond this file. A rename keeps the change local.

The rename has to be complete inside the file. A using-alias is file-scoped, so one missed use fails to compile rather than quietly doing the wrong thing. Nothing outside the file can refer to the alias, so no other file needs to change. I also need to check that the new alias name does not clash with any type or namespace already visible here. The string key passed to `GetValueOrExisting` is `"Segment"`, the field name, not the alias, so that lookup stays exactly as it is. The `ElementAttribute` on the field carries tracing and persistent ids that do not involve the alias, and they stay untouched.

Since aliases are resolved at compile time, the compiled types, member signatures and field types are identical before and after. Any serialization or reflection based on the field name `Segment` or on the real type `BezierSegment_R<T>` is unaffected. The doc comments around `Segment` and `Sample` describe behaviour, not the alias, so they need no edits.

For verification, the main check is that the project builds with no remaining reference to the old alias. A test that already exercises the Bezier function should keep passing unchanged. It should build a function from two points with their derivatives, sample it at the domain ends and in the middle, and confirm that `Sample` returns p0 at 0 and p3 at 1, as its summary states. If such a test does not exist yet, adding it pins down that the rename left behaviour alone.